The tree-handling code in our controls is cluttered with casts that do nothing. Examples are an `as SsoManualGroup` on a variable that is already an `SsoManualGroup`, an `(IWin32Window)` cast on the control passed to the progress dialog's `Show`, and `(ITreeNode)` or `(INode)` wrappers around nodes that already expose the member being used. These casts make the code harder to read and hide which conversions actually matter. They should be removed across the affected controls so only meaningful casts remain. Behaviour must stay exactly the same.

In this control, the member-deletion helpers loop over `SsoManualGroup` and `SsoRole` collections. On each pass they call `GetGroupNode(group as SsoManualGroup)` or `GetRoleNode(role as SsoRole)`. The loop variable is already declared with that exact type, so the `as` conversion returns the same reference every time. It can never produce null when the input wasn't null. `Members_Delete3` and `Members_Delete4` do the same thing with their typed parameters `mg` and `role`. Near the top of the file, the progress form is shown with `nsg.Show((IWin32Window) this)`. A WinForms control already implements `IWin32Window`, so the explicit cast adds nothing there either.

These casts are not a bug. They are noise. They make a reader stop and wonder whether the runtime type might differ from the declared type, or whether an overload is being chosen. Here neither is true. The same pattern shows up in the related controls. There are `(ITreeNode)` wrappers around `ITreeNodeExt2` values, an `as INode` conversion just to call `GetChilds`, `((ITreeNodeExt)x).GetColumnText` in the sorter, and `RootNode as ITreeNode` assigned to an `ITreeNode` local. All of them can go once the interface hierarchy already exposes those members on the static type.

The fix I'm choosing is simply to drop the redundant conversion and leave each expression otherwise intact. I'm not going to introduce helper methods or retype variables, because that would widen the change beyond a pure cleanup. Where a cast really narrows a type, I keep it. Examples are `node.UserData as SsoRole` and `(node.Parent.Parent as ITreeNodeExt2)`, because `UserData` and `Parent` are less specific than what is needed. The sorter's `(ITreeNodeExt2)x` casts stay for the same reason: the comment says the arguments must implement `ITreeNodeExt2`, and the casts are what enforce that.

One edge case needs care: overload resolution. If `GetGroupNode` or `GetRoleNode` had overloads taking a base type such as `SsoObject`, removing `as` could in principle change which overload binds. In fact, the argument's static type is the same before and after, so binding does not change. The same holds for `Show(this)`. The one-argument `Show(IWin32Window)` still applies, although I should confirm that `frmProgressInfo` doesn't declare a `Show` overload taking `Control` or similar. In the interface cases, removing `(ITreeNode)` only works if `ITreeNodeExt2` inherits `ITreeNode` and `ITreeNodeExt`. The compiler will tell me if any member access becomes ambiguous or unreachable, so a clean build is the main check.

Beyond this file, the same sweep covers the role/SSO control, the export routine, the history objects list, the authorization-object control and the reporting-role comparer. I also want to scan the remaining controls for the same idioms so the cleanup is consistent. I won't change the comments, including the ones about the progress bar ending short after a stop or failure, because the behaviour they describe stays the same.

A test should pin down that behaviour is unchanged. Deleting members from several groups and roles should still remove the matching nodes under each group or role's Members folder. The progress dialog should still open owned by the control. The reporting-role sort order should still be identical in both directions, including the tie-break on node text. Since the casts were identity conversions, existing tests should pass without modification.